In the test suite, the helper that wraps cVerifySign.VerifyFile always verifies a file as zipped. It passes the decrypt flag as false and the unzip flag as true. Tests that check a signed file that was encrypted and not zipped cannot use the helper. They call VerifyFile directly and repeat the whole long argument list with the two flags swapped. This duplication is easy to get wrong. The helper should cover both output forms of SignFile, so every verification test goes through one place.

The private Verify helper calls VerifyFile with fixed arguments: Uid, the given password, SHA1 hashing and DES encryption. The argument after the password is hard-coded to false, and the last argument is hard-coded to true. From the test that checks an unzipped output, I read the first of these as "decrypt" and the last as "unzip". That test cannot use the helper, so inside Dialogs.Dismiss it calls VerifyFile directly with true and false in those two positions. The only real difference is those two booleans. SignFile encrypts exactly when it does not zip, so one fact decides both flags.

So I give Verify a final optional parameter, p_bZipped, defaulting to true. It passes !p_bZipped as the decrypt flag and p_bZipped as the unzip flag. Two independent flags would allow combinations SignFile never produces, and a test might then pass for the wrong reason. A single flag keeps the helper tied to what signing really emits. The default of true means existing callers keep exactly their current arguments. I add a short summary comment to record the zip/encrypt relationship, because the pairing is not obvious at the call site.

The encrypted-file test then becomes a one-line call with p_bZipped false. It keeps the same loop over the correct and wrong password. It still asserts that only the correct password verifies, shows the "File Verified successfully." message and writes "Bill for C001" to the output. Those assertions must still hold after the switch; that is what shows the refactor kept the behaviour.